Several methods in the cancel-action code of the sales folder service client assign a value to a local variable only to return it on the next line. This happens in the mandatory-parameter name getters, in `Execute`, in the cancel-broadcast builder, and in the store's action-id lookup. The extra locals add noise without adding meaning. The methods should return their values directly, and behaviour must stay exactly the same.

The current code follows one pattern in several places: it builds a value into a local such as `mandatoryParamsNames`, `endBroadcastInfo` or `actionId`, then returns that local right away. `GetStringMandatoryParamsNames` does this with an array holding only "intentId". `GetIntMandatoryParamsNames` does it with an empty string array. `Execute` does it with the result of `CreateEndCancelBroadcastInfo`, which itself does it with a new `EndBroadcastInfo` for "ixritec.salesFolderService.client.cancelEnd". The store's `GetActionId` does it with the ternary that falls back to `CancelAllId`. None of these locals is reused, logged or inspected, so they carry no information.

I am making this a pure cleanup: each method returns the expression directly. I considered going further, for example with expression-bodied members or a cached empty array, but I am not doing that. It would widen the change and, in the array case, could alter identity semantics that callers might rely on. The object initializer for `EndBroadcastInfo` keeps the same IntentId, ReturnCode and ReturnCodeDetails values. The evaluation order in `Execute` stays the same, with `cancelActionStore.Remove(fileId)` still running before the broadcast info is built. Existing tests for these executors should pass unchanged. If a test is wanted, it should pin down the "intentId" mandatory name, the empty int-name array, and `GetActionId` falling back to the cancel-all entry.